On the employee form, pressing Enter in the hire date field does nothing, so keyboard users cannot move on to the branch field as they can elsewhere. Also, the loans account browse does not reliably bring back the account picked in the account tree. Both should work so data entry flows and the right account lands in the loans account box.

`DTPHireDate_KeyUp` already holds the Enter logic for moving to the branch, but it has no Handles clause. Its own comment admits it only runs if wired up elsewhere. Adding `Handles DTPHireDate.KeyUp` is the direct fix. Before that, I need to check that nothing else attaches it with AddHandler, or Enter would fire twice. The empty `DTPHireDate_KeyDown` can stay as it is.

For `BtnBrowse5_Click`, the code creates a `FrmTreeAccount`, shows it, and then copies the shared global `AccNoR` into `TxtAccountNoLoans`. It relies on the dialog writing the global itself. I'd rather pass the current `AccNoR` into the dialog's `AccountNo` before `ShowDialog` and read `fr.AccountNo` back afterwards. The hand-off is then explicit between this form and the dialog. I still need to confirm that `FrmTreeAccount` exposes `AccountNo` as a readable and writable property and keeps it when the user cancels.

The existing reset comment says the box shows 0 when the dialog leaves `AccNoR` unchanged. So a test should cover both cases: picking an account puts that number in `TxtAccountNoLoans`, and cancelling leaves the 0 that the comment describes. A second test should check that one Enter press in the hire date field moves focus to the branch.